The S7 tag address code adds a tag's block offset to a parse entry's offset, and in three places it wraps the tag offset in an `(int)` cast it probably doesn't need. The cast clutters the arithmetic and hides the property's real type. The computed offsets should stay exactly as they are.

Three branches build `Offset` the same way: they take the tag's `S7TagProperties.Offset`, cast it to `int`, and add `parse.Offset`. Two of these also set `DBNumber` and `tip`, and the third sets only `DBNumber`. The cast suggests `S7TagProperties.Offset` was once wider or unsigned, but I believe it is an `int` now. If so, the cast does nothing and misleads the reader. I need to confirm the property's type before I drop it. If it were `long` or `uint`, removing the cast would either fail to compile or quietly change the arithmetic. In that case the right fix would be to change the property's type, not just delete the cast. I'm changing all three sites together so they stay identical. I'm leaving `DBNumber` and `tip` as they are.

The result should not change: int plus int gives the same sum, and any overflow behaves the same way. A test should check the example in the comment, where a tag at 100 with a parse offset of 4 gives 104. It should run through each branch that computes `Offset`. A parse offset of 0 is worth including too.